Saving or looking up a template service breaks when the text contains an apostrophe or similar quote character. This affects the template name, the sound and message settings, and the room code used when removing a room from a template. The statement fails or matches the wrong rows, so a name like "Doctor's Room" cannot be created, renamed, checked for duplicates or loaded. Users should be able to enter any text in these fields and have it stored and found exactly as typed, without errors.

Every query in this class is built by concatenating values straight into SQL text. The lookup by `templateName`, the duplicate-name check, the insert and update of `template_name`, the `DELETE` from `template_service_room` by `room_code`, and the `UpdateSound` and `UpdateMessage` statements all wrap the raw value in single quotes. When the value itself contains a single quote, the literal ends early. The statement then either fails in `PeldevioSqlCommand`/`PeldevioGetDataSql` or means something different from what was intended. That is the whole cause. These columns hold free text that users type, so quotes are normal input.

The connection object already provides `ReplaceStringToSql`, which is probably the escaping helper the rest of the project uses for this kind of concatenation. I'll route each user-supplied string through it at the point of concatenation. The alternative is parameterized commands. But `PeldevioSqlCommand`, `PeldevioGetDataSql` and `PeldevioSelectField` take a plain SQL string, so that would mean changing the connection layer and every caller. Using the existing helper keeps the change inside this class and consistent with the surrounding code.

The escaping has to be applied the same way everywhere the name is compared or written. If the duplicate check in the save method escaped the name but the insert did not, or the reverse, a quoted name could slip past the uniqueness check or be stored differently from how it is later searched. So the lookup, the duplicate check, the insert and the update all get the same treatment. I'm leaving `templateId` and `templateServiceId` as they are. They are identifiers that come from the application rather than typed text, though that is an inference worth confirming at the callers. I still need to look at how `ReplaceStringToSql` handles null. `UpdateSound` and `UpdateMessage` may be called with an empty or missing value. The empty-name branch in the save method probably guards `templateName` before it reaches the query, but that depends on the condition above it. Other methods in this class that insert rooms or build queries from text should also get a look for the same pattern.

Nothing outside this class needs to change, since the helper already exists on the connection.

A test should save a template named with an apostrophe and load it back by name, getting the same row. It should then try to save a second template with the same quoted name and expect the "มีชื่อจุดบริการนี้อยู่แล้ว" message. It should also rename an existing template to a quoted name, set sound and message values that contain quotes and read them back unchanged, and delete a room whose code contains a quote so that only that row is removed.